When an Invoice is loaded from a stored entity, its validation service is never set, and some fields are not copied across: the complementary address and the social reason. The complementary address is also dropped when an invoice is built from input data. Invoices rebuilt either way should carry all their address and company data, and an invoice rebuilt from an entity should be able to validate itself.

The Invoice class has at least two constructors. One builds the object from invoice input data. The other, taking an InvoiceEntity plus details, a prefix and a document, rebuilds a persisted invoice. The entity constructor says outright that it does not assign ValidationService. So any invoice loaded from storage has no validator, and later validation on it probably fails or gets skipped. Both constructors also copy name and address fields one at a time. The input-data constructor skips ComplementaryAddress. The entity constructor skips both ComplementaryAddress and SocialReason. Those values are therefore lost on reload, even though the source objects carry them.

My fix is to create a new InvoiceValidation in the entity constructor, in place of the comment, and to copy the missing properties next to the related fields. I still need to check how the input-data constructor sets its validator so the two stay consistent, and whether it should also copy SocialReason. Tests should build an invoice from an entity and assert three things: ComplementaryAddress and SocialReason carry over, and ValidationService is not null.